The database-backed UI tests each open their own MariaDB connection with a repeated connection string and carry a near-identical copy of a local query helper. A shared way to run a parameterized statement and read its first column would cut this duplication.

Today TransportadoraTests and NotaEntradaTests each open a MySqlConnection with the same connection string and keep it open around the form. Each one defines a lambda that runs a MySqlCommand and gathers the first column of every row as strings. The cleanup in each Finally block builds yet another command to run a DELETE. The parameter names differ (@Nome, @Numero), but the code is otherwise copied. I want one helper in the Ambiente module, next to Controle. It takes the SQL and a single value bound as @Valor, opens its own short-lived connection, and returns the first column of each row as a list.

A statement with no result set, such as the DELETE cleanups, just gives an empty list, so one function covers both queries and cleanup. Opening a fresh connection per call drops the test-scoped Cn. The callers have to rename their parameter to @Valor, drop the MySqlClient import, and pass the value explicitly. GetString(0) assumes the first column is not NULL. The CONCAT_WS queries meet that, but a query whose first column is NULL would probably throw. A test that still checks the saved rows and cleans up after itself exercises the helper.